In the Result_RecordCurBet handler of NetProcessF, the local array that holds the jackpot values parsed from the first list is named mTPG. The name tells a reader nothing, and its "m" prefix makes it look like a class member when it is a local. Rename it so its purpose and scope are obvious, along with the comments that refer to it. Behaviour must stay exactly the same. This is a readability cleanup only.

In the Result_RecordCurBet branch, a local UnityScript.Lang.Array called mTPG is filled from the parsed reply. It gets a dummy 0 at index 0. Then for each of lTotalRec entries it pushes a 0 and overwrites that slot with PubF.ArrayNum(PubF.gArr, l), so index i lines up with record i of the second list. Later, while bet rows are built, the check i < mTPG.length decides whether RecordF.gRecordCurBet_Jackpot for the row just pushed gets mTPG[i]. The only problem is the name. "mTPG" is cryptic, and the "m" prefix looks like the member convention even though this is a method local. The surrounding comments already describe it as jackpot values, so lJackpot matches both what it holds and the local "l" prefix that lTotalRec already uses in this block.

I am deliberately doing a pure rename and not reworking the push-then-assign loop or the dummy entry. Those carry the 1-based alignment and the i < length guard that rows beyond the first list depend on, and changing them risks shifting jackpots onto the wrong rows. Every use has to be covered: the declaration, both pushes, the indexed assignment, the length check, the read in the bet loop, and the two comment lines. Nothing outside this method should reference a local, and nothing else changes. A quick regression check should confirm that a reply with, say, three jackpot values still fills the first three bet rows' jackpots and leaves later rows untouched.